The members of the internal formatting-source interface have names that do not say what they do. The interface itself, this class and the other implementers each use different names for the same operations, so readers cannot tell which calls touch only an object's own direct formatting and which return resolved property values. This class should use the same clear names as the interface for copying, reading, listing, setting and removing formatting, and for finding the level or source of a value. Its behaviour must not change, and the project must build against the renamed interface.

This class implements IFormattingSource2 explicitly. Its members are CopyFormattingTo, two GetFormatting<T> overloads, a GetFormatting(keyPrefix) that returns a dictionary, SetFormatting, RemoveFormatting, LocalDirectFormattingLevel and GetHostOfLocalDirectFormatting. The interface is being moved to names that make the split clear. Members that act only on the object's own dictionary are called CopyDirectFormattingTo, SetDirectFormatting and RemoveDirectFormatting. Members that read values are called GetProperty<T> and GetProperties. The lookup members are called GetFormattingLevel and GetFormattingSource. An explicit implementation has to match the interface member name exactly, so every one of these must be renamed here. An alias or forwarding method is not possible for explicit members, and keeping the old names next to the new ones would only double the surface.

The bodies stay as they are. The copy returns early when there is nothing to copy, so the destination's dictionary is not created for no reason. The three-argument GetProperty reports level 0 when the key is stored directly and returns the default with int.MaxValue when it is not. GetProperties builds a new dictionary from _formatting. Set and remove go through the DirectFormatting dictionary. GetFormattingLevel returns int.MaxValue when the key is missing. GetFormattingSource checks whether _formatting is null or lacks the key. One thing needs a look: the two-argument GetProperty still forwards through ((IFormattingSource2)this).GetFormatting(key, defaultValue, out expDirLevel). That name may no longer exist on the interface, so the call probably has to target the new overload. The same forwarding appears in the shape-formatting implementer, along with a CloneFormattingTo call on _effectsFormatting. Every other implementer and caller also has to move to the new names.

Tests should cover the behaviour, which must not change. The project must compile. An unset key must return the default with level int.MaxValue, and a directly set key must report level 0. Copying from an object with no direct formatting must leave the destination without a dictionary. Set followed by remove must round-trip.